Several test classes each carry their own private copy of the same small helpers. One counts how many command lines a fake device received with a given prefix. Another reads a private field of a program object by reflection. A third takes the first value of a query. The copies are identical and drift is only a matter of time, and every new test file is tempted to paste them again. I want these helpers to live once, in the shared test support, reachable from any test. The tests should keep asserting exactly what they assert today.

In this test class, a private static Count(FakeDevice, string) filters device.Lines with StartsWith and returns the length. A private static Field(object, string) pulls a non-public instance field through reflection. At least one other test class has the same Count, and a third has the same Field plus a private Scalar over Db.Table. So the duplication is real. Nothing is wrong with the behaviour. The cost is maintenance: two places to fix if, say, prefix matching ever needs to change.

The natural homes are already in the shared support code. FakeDevice exposes Lines, which takes a lock and returns a snapshot array. Counting prefixes is a question about the device's own log, so it belongs as an instance method, device.Count(prefix), next to WaitLine, which already works by prefix. Scalar is a query helper and sits beside Db.Table. For Field, the Manager support type already has a private Field(string) that reflects into AccessControlManager on Form. I'll add a public static Field(object owner, string name) there, using owner.GetType(), and have the instance overload delegate to it. That keeps one reflection routine. An alternative is a separate reflection utility class, but Manager is where private program state is already reached into, so I won't add a new type just for that.

The move has to preserve semantics exactly. Count must still go through Lines, so it reads a locked copy. Wait.Until polls such as the one waiting for "LCD 0 0" to reach 8 then stay safe against lines arriving on another thread. The static Field must keep BindingFlags.NonPublic | BindingFlags.Instance. Switching the instance overload from typeof(AccessControlManager) to Form.GetType() only matters if Form is ever a subclass. Then GetField on the runtime type would not find a private field declared on the base, so I should probably confirm Form really is an AccessControlManager. Scalar keeps returning null for an empty result and the first cell otherwise.

In this file the call sites become device.Count("OPEN"), bio.Count(...), controlId.Count(...) and so on. The nested reflection in the tag stand-by test becomes Manager.Field(Manager.Field(manager.Devices, "_deviceReadedTagManag")[Dev], "_tagsToRemove") with the same casts to Hashtable. Both private helpers get deleted. ForgetSupremaLogHandlers stays as it is, because it targets a specific singleton field and is not duplicated. After the edit, the System.Reflection import in this file is probably still needed for that method, so I leave usings alone. The other test classes get the same treatment, calling controller.Count and Db.Scalar. Any further file with its own copy needs a look too.

No assertion values change. The expected counts of 2 opens, 0 relays, the INBIOSET count of 2, and the tag release window of 80 to 91 seconds all stay. The comments describing them stay too, so the tests still pin down the same device traffic.

Verification is simply that the suite builds without the removed helpers and that the same tests pass as before. I'll also check that no file still declares a private Count, Field or Scalar that would shadow or duplicate the shared ones. A private static Count taking a FakeDevice would still compile beside the instance method, so it would be easy to miss.